The night scene's layout fights the player. Without steering in mid-air, a jump can't carry the player over a low obstacle. Enemies spawn on the left side. A shot fired from the spawn point stops at the front door instead of hitting an enemy behind it. The scene should be rearranged so the player can jump across the obstacle, and the player tests should cover that and still hold on the new layout.

The crouch test now starts the player at x -44 and puts a 4-wide low ceiling at -40. It checks crouched progress after one second, standing progress after another half second, and finally that the player ends up beyond -38 + 2. I am moving the scene's Obstacle to -43, which puts it right in that path. So I shift the player start, the ceiling and every bound by +2. The gaps stay the same, and the test keeps measuring crouch and stand speed instead of a collision with the obstacle. The ceiling now spans -40 to -36, and the last check becomes -36 + 2.

The jump test today only checks upward velocity just after the tap. I am turning on airControl for the player, so the test should also pin down what that buys: after another 1.5 seconds the player should be past x -40. That probably means it has cleared the relocated obstacle under horizontal input, not stalled against it. The enemy test that depended on the obstacle at -15 now has to put it back there itself. The weapon test should confirm that a shot from the spawn point goes through the front door.